The code editor test for diagnostics in scr_use is flaky. It types ". if (" and then waits for a GM1100 error and "1 Errors", but it can stop waiting on an early diagnostic for partially typed text. The following exact-message assertion then fails. The test should wait for the diagnostic that matches the fully typed text.

The test types ". if (" into text_editor_panel2 and polls ":windows" with Eventually. The wait ends once the output contains "DiagnosticsListBox grid_container: E GM1100" and "1 Errors". After that it asserts the exact line "E GM1100 Expected an expression but found 'var' scr_use 0:4". The keys are sent one at a time, so the language server can report a GM1100 on an intermediate state of the text before the whole string is in. That earlier error has the same code and count but a different message or position. Eventually accepts it, and the strict assertion fails.

The simplest fix is to make the wait predicate require the same full message the later assertion checks. That way the poll only succeeds once the final diagnostic is present. I'll keep the existing asserts as they are and add a comment explaining why the predicate is so specific. I won't add sleeps or change how typing works.